Business-layer code names the SQL Server database type inconsistently when it builds stored-procedure parameters: some classes say MSSQL, others SQLSERVER. We want one spelling everywhere, RdbmsType.SqlServer, so the code reads uniformly and any remaining old spelling stands out. Behaviour must not change: every procedure call should run and return results exactly as before.

In this transport class, two methods build a CommandExecutor from the ConnectionString stored in the application's "Setting" hashtable. Each then creates SpParameters with RdbmsType.MSSQL. The first method adds @RouteId, @BranchId and an output @Rmessage. The second method's parameter name, TransportShiftRouteRelationId, does not match the staff rows' TransportRouteShiftRelationId, as its comment notes. I will not touch that mismatch here. Other classes in HR, Leave, VALRIVEX and other transport code use the same MSSQL spelling, and GALMEVIO uses SQLSERVER. One database ends up with several names, so I am moving every caller to SqlServer. Keeping the old names as aliases would let the drift continue.

I only change the enum member passed to the SpParameters constructor. The parameters, directions, table names and executor setup stay as they are. One thing to check first: whether MSSQL, SQLSERVER and SqlServer all have the same underlying value in RdbmsType. If SpParameters branches on the value, a different one could change how it builds parameters. Files I am not editing here may also use the old names, so a full build should find them. A test should build the solution and then run one of these procedures, for example the student list by route. It should confirm that the output @Rmessage and the returned tables are unchanged.